The custom controls in EControl leak GDI+ objects while painting. Each OnPaint creates new pens, brushes and string formats and never releases them, so a form that repaints often, for example on hover or press, keeps piling up handles until the finalizer runs. Painting should stop leaking these resources. The result should look exactly the same, with the same colours, frame width and vertical-text behaviour, and no new per-paint garbage.

In this control's paint handler, every state branch (pressed, entered, normal, disabled) fills the rectangle with a freshly made SolidBrush of a fixed colour, which is Blue, Yellow, White or Gray. The selection frame is drawn with a new 6-pixel LawnGreen Pen. The text is drawn with a new SolidBrush of ForeColor and, when textvertical is set, a new vertical StringFormat. None of these objects is disposed, so each repaint leaves unmanaged GDI+ handles waiting for finalization.

For the fixed colours I'll use the shared, cached brushes such as Brushes.Blue. They must not be disposed, and they avoid any allocation. The pen needs a width of 6, so there is no stock equivalent. It gets a using block. ForeColor changes at runtime, so its brush also gets a using block. The StringFormat is the tricky case because it is conditionally null. A using statement accepts a null resource and simply skips Dispose, and passing null to DrawString keeps the current default behaviour, so I can wrap the ternary directly. The other controls change the same way: gradient brushes and ForeColor brushes go into using blocks, and the plain black outline pen becomes Pens.Black. In the progress-style control, the cached round-rect paths are rebuilt on resize, so the old paths should be disposed before they are replaced.

A test can't easily observe disposal. It should pin down that the rendered output is unchanged in each state, with and without vertical text. It should also check that repeated invalidation does not keep increasing the process GDI object count.